When the player dodges into a trail and the dodge ends while still inside, the trail's tracking gets out of step with the trail manager. A later exit can be reported without a matching enter, or an enter can be reported without the collider being tracked. Enter and exit notifications for the player should stay paired so trail effects start and stop correctly.

In the exit handler, when the exiting root is the player pawn, `_playerDodgingInTrailed` is cleared. The code then still removes the collider from `_inTriggerList` and calls `TrailManager.OnTrailedExit`. That exit call goes out even when the player was only passing through mid-dodge and `OnTrailedEnter` was never sent for them. The per-frame check has a matching gap. When the flag is set and the pawn is no longer dodging, it sends `OnTrailedEnter` for the player's collider but never adds that collider to `_inTriggerList`. So the local list and the manager disagree.

I'll narrow the player branch in the exit handler so it only applies while `_playerDodgingInTrailed` is true. In that branch I'll clear the flag and return early, which skips both the list removal and the exit notification. In the deferred-enter path I'll add the player's collider to `_inTriggerList` before calling `OnTrailedEnter`. With that, a later normal exit removes the collider and reports the exit the usual way. Keeping this in the two existing paths seems simpler than adding separate bookkeeping for the player.

One case to watch is a player who enters the trail, then starts a dodge while already inside. The flag is probably set only when a dodging pawn enters, but I still need to check where it gets set. A test should pin down three things. Dodging fully through a trail produces no enter and no exit. Ending a dodge inside produces exactly one enter and, on leaving, exactly one exit. A normal walk-through is unchanged.